In the Power Rangers math game, every wrong answer plays the bad-click sound twice, back to back. This happens in each of the game's answer handlers. Players hear a doubled or overlapping error sound on each mistake. A wrong click should play the error sound exactly once, as other feedback in the game does.

In PowerRangersMath, each "BAD CLICK" branch logs the click and then calls sManager.Play(badFXClip) twice in a row before lifeHUD.decreaseLifes() is checked. The same duplicated pair appears in five places across the different click handlers, so this is probably one copy-pasted slip that spread, not intent. Whether the sound manager stacks or restarts the clip, two calls give a doubled or clipped error sound. The fix is to keep one call per branch. I'd rather do that than add a guard in the sound manager against repeated plays, because another caller might rely on replaying a clip quickly.

Each branch should keep its logging, the life decrement and the game-over check exactly as they are. Only the extra Play call goes. I still need to check the other handlers in this class for the same pattern beyond these five. A test should click a wrong answer and confirm that badFXClip plays once, and that one life is still lost per bad click.